The load-merging, curvature, deflection and element-geometry routines in the SAC2 methods class use local names that mislead anyone reading them. A list of load segments is called "Nodes". Section-range bounds are x1/x2/x3. Section inertia values are called depth and width, and an exponent is called a damage pointer. Element end nodes are temp_node/temp_node1. These names make it easy to misread the structural maths and to bring in mistakes later. I want the names, and the comments that mention them, to describe what the values really are. Every calculation must give exactly the same results.

This is a naming-only change. Nothing about the numbers should move. The trapezoidal-load merging loop builds a List<double[]> called Nodes. Each entry is a load piece laid out as [start, w, end, w], and at the end it is copied back into the [w, start, w, end] table. These are segments, not nodes, and the name fights the nearby Segment_1..Segment_5 locals. I'll rename it to segments everywhere it is added to, counted or indexed. I'll also update the comment above the copy-back, which mentions the old name.

In the moment-curvature routine, juncts holds the value of MemSecs[RowNum, 0], which the comment already says is the number of section rows that follow for this member. So I'll call it sectionRows. Inside the loop, x1 and x2 are the start and end of a section row's range, and x3 is the moment station being tested. These become sectionStart, sectionEnd and station, and the comment about inclusive range matching is rewritten to use them. The bigger problem is depth, width and topDamage. The first two come from SecProps column 1 through SecPropsPtr columns 0 and 1. The third is SecPropsPtr column 3. All three go straight into InertiaZ along with length and the station position. Reading that call, they look like the start and end inertia values plus an exponent for the variation along the member. So izStart, izEnd and inertiaExponent fit better than dimension or damage names. I still need to open InertiaZ and confirm its parameter order and meaning before I commit to these names. The "replace zero by 1" comment changes to match.

The deflection integration uses La for length / nPts, and x1/x2 for consecutive curvatures. I'll rename them to step, prevCurvature and curvature. The worked-example comment (0.1 and 0.3 with step 2 giving 0.4) stays numerically the same. The trapezoid sum is written as curvature + prevCurvature, and that is the same addition as before. In the three element loops, temp_node and temp_node1 become iNode and jNode, the usual i-end and j-end names. The coordinate differences keep the same jNode-minus-iNode order. The displacement packing keeps i-end DOFs in slots 0–5 and j-end in 6–11, as the existing comment requires. In ElementDC, LYZ_ becomes cosines. LG_ becomes planLength, because it is the square root of x² plus y² only. I'm naming what is computed and leaving that expression untouched.

I considered tidying more, for example collapsing the repeated Segment_n construction or renaming the Segment_n locals. But that would change structure in a routine whose branch order matters, and it would make any behaviour change harder to spot in review. Pure renames keep this reviewable line by line.

The risk in a rename is shadowing or collisions. Before I edit, I'll check that step, segments, cosines, station, iNode and jNode are not already declared in the enclosing methods or used as fields that a local would now hide. The loop variable idx used in the copy-back is in its own for-scope, so it is fine. No other file should need changes, since every renamed identifier is a local. Public signatures such as ElementDC(int i, int j, double[,] XYZ) keep their parameters.

Tests should pin behaviour, not names. I'd check a merge of two partially overlapping uniform loads, expecting the three-piece split with summed intensity in the middle. I'd check the deflection increment from the documented example, and an element length and direction-cosine result for a known geometry. I'd also check that a station outside every section range keeps its undivided value. All of these should give identical results before and after the rename.